The fighter test class carries the same block of code twice for checking that hit boxes spawn straight along the swing and not off to a side. One copy sits in fighter one's combo test and one in fighter two's. Each copy collects the sideways offset of every newly spawned player hit box during a combo. The two copies differ only in which fighter is used and which combos are run. Duplicated test logic like this drifts apart and makes adding the same check for other fighters tedious. I want that measurement written once, reusable for any fighter and any set of combos, and I want both tests to keep asserting exactly what they assert now.

Right now both FighterOnesCombosHitTheTargetThroughThePoolWithTheirMultipliersAndCosts and fighter two's test build a List<float> and a HashSet<GameObject> of boxes already seen. They then call Combo with a callback. On each callback it finds every object tagged "playerHitBox" and, for any box not in the previous set, records the dot product of the box's offset from AllControl.player with box.transform.right. After that it replaces the seen set with the current boxes. Fighter one runs this for the single combo {1,1,1}. Fighter two loops over {1,1,1}, {2,2,2} and {1,2} and shares one list and one seen set across all three. Both then assert every value lies within -0.2 to 0.2.

I want a static helper taking the fighter number and a params array of tap sequences, returning the list of side offsets. Using params int[][] covers both callers. Fighter one passes one sequence and fighter two passes three, with no extra wrapping. I'll keep the assertion at the call sites rather than folding it into the helper. That way the helper only measures, and a future fighter with a deliberately offset box could assert a different range. Each test's existing comment about boxes coming out straight still explains the assert.

One detail to keep is the behaviour across several combos. In fighter two's version the seen set is declared outside the loop, so it carries over from one combo to the next. A box still alive from an earlier combo is not counted again. The helper must declare the set once, outside the foreach, to keep that exactly. Resetting it per combo could double-count lingering boxes. That would probably still pass the range check, but it changes what is measured. The lambda reassigns the captured local last, which works fine inside a static method. Combo is called with true as its second argument, matching both existing calls.

Nothing outside this test class needs to change. The tests themselves are the check: both should still pass, and the ±0.2 bound on each new box's sideways offset stays what they pin down. Combo's signature, including the callback parameter, is already used this way, so the helper needs no new support from it.